The age selection bar in the age-reading screen does not set up a chooser for every age group: it stops at 高中龄段, while the age list now runs through 七. Every age group needs its own selectable entry so that readers can pick it.

Right now the constructor walks AgeReadingProxy.AgeType from 全龄段 up to and including 高中龄段. For each value it looks up the child "年龄选择栏/" plus the enum name and attaches an ArAgeChooseClickWidget. Any ages after 高中龄段, ending at 七, never get a widget, so they cannot be chosen. The simplest fix is to move the upper bound to 七 and keep the existing range loop. That loop depends on the contract stated in its comment: the values are contiguous and each name matches a child. Looping over Enum.GetValues or over the bar's children would be more general. It would also change behaviour when the enum or the prefab holds entries that are not meant to be shown, so I am not taking that route.

The risky edge is a missing child. If the prefab has no object named after a new value such as 七, FindObject probably fails and so does construction. I still need to check that the prefab has children for every value from 全龄段 to 七, and that the enum is contiguous across that range. Other code that switches on AgeType probably needs a look as well. A test should open the panel and confirm that there is exactly one choose widget per age, in enum order, including 七. It should also confirm that clicking each widget selects the matching age.